The class that reads and writes RM_Control_Entradas_Detalle still builds all of its SQL through the old `Comunicaciones` data-access names and spells the equality filter `igual`. The rest of the Planillas module uses the `AccesoDatos` builders and is moving to a single spelling of the equality operator, `Igual`. This class should use the same names so the project builds consistently. Its behaviour must not change: the same columns, the same five-column key for update, delete and lookup, the same optional filters in the list query, and the same identity stored procedure call.

This class covers the whole lifecycle of an RM_Control_Entradas_Detalle row. Modificar sets the nine non-key columns. It locates the row by ID, Empresa, Sucursal, Empleado and Fecha. Eliminar uses that same five-column key. ListKey selects all fourteen columns from alias "A" with that key. Guardar inserts every column, including an ID that the caller has already set. The list method filters on Id, Empresa, Sucursal and Empleado only when each value is above zero. Next_Identity calls the PL_Consecutivo stored procedure and returns -1 on failure. Every builder object is written with the `Comunicaciones.` qualifier: TUpdate, TDelete, TInsert, TQuery, TStoreProcedure, TField, TValue and TFrom. The operator is written `Comunicaciones.OperadoresFiltros.igual`.

The other Planillas classes already reference these builders from `WELVAVEX.AccesoDatos`. They are also being normalised from `igual` and `IGUAL` to `Igual` for the equality member of OperadoresFiltros. If this file keeps the old qualifier and lower-case member, it stays out of step with that convention and probably fails to compile once the enum settles on one name. So the fix here is to point every reference at `AccesoDatos` and use `Igual`.

I could add `using WELVAVEX.AccesoDatos;` and drop the qualifier entirely, as the other files do. This file, however, consistently writes fully qualified names. Because the class sits in `WELVAVEX.Planillas`, a bare `AccesoDatos.` prefix resolves through the enclosing `WELVAVEX` namespace. That lets me keep the file's style and make a purely mechanical substitution. One sibling file drops its `using WELVAVEX.AccesoDatos.ExpresionSQL;`. That suggests the builder types live directly in `AccesoDatos` and not in a sub-namespace, which is probably the case. I still need to confirm that TStoreProcedure and TFrom resolve there as well. I also need to check the top of this file for a `Comunicaciones` using or alias that would become dead and should go.

Behaviour has to stay identical, so I will not touch table names, column lists, aliases, the `true` flag passed to TFrom, or the `ResultData` and `SpName` settings on the stored procedure. The `> 0` guards in the list query keep their meaning. Zero or a negative value still means "any", and Fecha is still never filtered there. Only type and enum references change. Comments describing the key and the failure paths remain accurate and need no edit.

Sibling files are getting the same operator rename, plus some cleanup of unused `var result` captures around `Metodos.Save_Msg`. I need to look for any other remaining `Comunicaciones.` or `OperadoresFiltros.igual`/`IGUAL` uses across the project, since a single leftover would break the build. I also need to confirm that the enum really exposes `Igual` and nothing else.

For verification, the first check is that the project compiles with no references to the old names. After that, a round trip against a test database should pin down behaviour. Guardar with a fresh ID from Next_Identity, then ListKey on the five-column key, should return the inserted values. Modificar on a non-key column should be visible on re-read. Eliminar should make ListKey report no match rather than an open failure. The list query with all four parameters at zero should return every row. With one parameter set, it should narrow by that column only.